The Quickstep import test only covers digital I/O today. Its line fixture has a 16-point input module and a 16-point output module and nothing else, so it never checks how imported programs that drive a servo axis come through. Servo moves are a common part of real Quickstep programs. A regression in how an axis gets bound, how the motion monitor is started, or how a move statement is translated would go unnoticed. I want the import test to use a line with a two-axis servo module. It should confirm that the axis binding, the monitor, and a converted move all survive import.

The fixture `Line()` builds a controller line by right-clicking "New" and adding an M-16DI and an M-16DO module. After that it selects the first page node. The import test then checks several things: the SFC IDs in the document, bound names in the controller tree, and the converted code of MAIN, RUNNING, WAITING, PACK and Task_MAIN. No motion hardware exists on the line, so the servo side of the import is never tested. That includes axis binding, the monitor task the motion library needs, and the translation of a move statement.

I plan to add an "Other" → "M-40A (2 axis servo)" module to the fixture after the two digital modules. The import should then bind the program's axis to it. I'm extending the existing fixture and the sample program rather than writing a separate servo test. The import path and the sample are already there, and one realistic line with mixed I/O and a servo matches how a user's project looks. Putting the module in `Line()` does change the fixture for every test that uses it. I still need to check the other tests that call it, in case the extra module shows up in a tree string or a count they assert on.

After the change, the SFC ID order should contain a "QS2_Monitor" element between "Task_PACK" and "MAIN", placed with the other tasks ahead of the steps. RUNNING should get "turn X__1 to 500;" between the store and the timeout. The sample program must contain that move, and I still need to confirm it does and add it if it doesn't. The odd name `X__1` comes from the importer's naming of axes. I'll assert it exactly as produced and not try to explain it.

The test should check three things. The tree must contain "M-40A[X__1 (axis 001)", which shows the axis is bound to the module's first axis. Task_MAIN must contain "start X__1 QS2_Monitor FG;", which shows the monitor is started from the first task. The full SFC ID sequence must match. Task_MAIN's existing StartsWith check on the data table init still holds, so the monitor start has to come after that init. The assertions on PACK, WAITING and MAIN stay exactly as they are now.